Redux UI actions currently reach the store through several different entry points: Dispatcher, UIReduxCore.Instance, GameReduxStore, ActionDispatcher, Redux.Inst.Trigger and a FindStore lookup. The hand-crafting result action should dispatch the same way as the rest, so every action has one consistent path to the store.

Ac_HandMade_Result.SendAction currently builds a new instance holding FurnitureId, State, Context and ItemInfo and passes it to Dispatcher.SendAction. Other actions use different calls, such as UIReduxCore.Instance.SendAction, GameReduxStore.Dispatch and ActionDispatcher.Dispatch. Because of this, dispatch behaviour depends on which entry point an action happens to use. I'm switching the call to ReduxStore.Dispatch, the single entry point the other action files are moving to. The action's construction and payload stay the same.

I'm also marking the class partial, like its sibling actions. That probably lets shared or generated code extend each action. It needs a check that no other declaration of Ac_HandMade_Result conflicts with it. Whatever still refers to Dispatcher after every file has moved needs a look. A test should dispatch the result and check that the store receives exactly one Ac_HandMade_Result with all four fields intact.